Several pages in OblaNix subscribe to SystemEvents.DisplaySettingsChanged and never unsubscribe. After a page closes, the static event still holds a reference to the closed page or its view model. That keeps them alive and lets the handler run on a dead window. Each page should stop listening once it is closed.

In the ResourceReleasePage view model's setup, SystemEvents_DisplaySettingsChanged_Close is attached to the static SystemEvents.DisplaySettingsChanged event, and nothing ever detaches it. Because SystemEvents is static, it roots the view model. Every time the page opens, another handler probably piles up, and a display change after a close still calls into the old instance. The fix is to hook g_ResourceReleasePage.Closed right next to the subscription and detach the handler there. I'm using a named method, ResourceReleasePage_Closed, to match the existing handler style in this class. The gaming profile view model and the three attached-window views have the same leak. For those, a short inline delegate on Closed does the detach, because they only subscribe inside the attached-window branch.

A test should open and close the page and then raise a display change. It should check that the old handler no longer fires and that the closed instance can be garbage collected.